The effects system's loading and initialized checks still refer to the old update-mode names, StartingFxAssetLoad and Running. The update modes have been renamed, so these checks need to use the current names. Otherwise the code won't build against the renamed enum, and the loading/ready split would be wrong.

IsVfxSystemLoading treats every UpdateMode value from Initializing through StartingFxAssetLoad as loading. IsVfxSystemInitialized treats Running or anything later as initialized. Both depend on the enum's declaration order, as the comment says. The update-mode enum now uses Loading where StartingFxAssetLoad was and Gameplay where Running was. So I swap the names in both comparisons and in the comment, and keep the range-based approach. Listing each mode explicitly would avoid the ordering dependency. But the existing design deliberately relies on ordering, and this task is only about the rename.

The main risk is the ordering. Loading has to still be the last loading state, and Gameplay has to come right after it. If any mode sits between them, both methods return false for it. I still need to check the enum declaration, and also search for other uses of the old names. A test should step through each UpdateMode value and confirm that exactly one of the two methods is true for every value from Initializing onward.